An employee can currently mark their own pending OD entry as approved by calling UpdateEmployeeOD with IsApproved set, with no department head involved. Approval should come only from a head of the employee's department. Anyone else should get "Not authorised to approve this OD entry." with the entry left unchanged.

In this test, the staff member applies for OD and the head receives the notification mail. The test then reads the pending SpecialOffEntryId with IsApproved=0, and the head approves it through UpdateEmployeeOD, changing EndTime to 16:00, after which the staff member receives a mail. Nothing checks who may approve. The service probably needs a rule on the approval path: resolve the approver from LoginName, not from ApprovedBy, which the test passes empty. Refuse when the approver is the entry's owner. Otherwise allow only if the owner's department is in the approver's department list. That matches the CanApproveForEmployee helper being introduced for leave entries, so OD and leave approvals follow one rule.

The test should pin down the exact rejection text when the staff member, passing their own LoginName, tries to approve with PreviousApproved false. I place that attempt before the existing ReceiveOneMail. If the refused call sent any mail, the next mail received would no longer be the one from the head's approval. The head's later update still has to succeed on the same ODEntryId, which shows the refused attempt did not approve or alter the entry in a way that blocks the real approval.